The Menu code has redundant null-forgiving operators (`!`) on values that were just null-checked, such as `net!`, `lv!` and `f!`. They add noise and suggest the null checks can't be trusted. Alongside the project-wide cleanup of needless qualifications, they should go, with behaviour unchanged.

In Menu, the method that finds the local player's wheelchair first tests `net != null`, then calls `net!.GetComponent<LandVehicle>()`. It then tests `lv != null` before `lv!.LocalPlayerIsDriver`. The font lookup loop does the same with `f != null && f!.name == name`. In every case the `!` follows a null check in the same expression, so the compiler's flow analysis already knows the value is not null and the operator does nothing. It is leftover clutter, much like the fully qualified `Il2CppScheduleOne.Vehicles.VehicleColor`, `UnityEngine.Vector3` and `System.Reflection.BindingFlags` names being shortened in the other files.

I'm dropping only the `!` and keeping the explicit `!= null` checks. With Unity objects those checks use the overloaded equality that treats destroyed objects as null, so they can't be swapped for `?.` or pattern matching. Runtime behaviour stays identical. A build with nullable warnings on should show no new warnings at these three sites, which is the main thing to confirm.